The boss has three problems. After it heals, its health bar still shows the old value. After a stun wears off, it does not return to its normal behaviour. When the death-effect pool is empty, dying throws and the boss is never switched off. The heal should show on the bar at once, a stunned boss should resume, and death should always complete.

In the heal branch of the skill switch, HP rises and is capped at HPOrigin, but the gauge is only recomputed elsewhere, probably when the boss takes damage. So the bar stays stale until the next hit. I'll recompute h with BigInteger.FloatDivde(HP, HPOrigin) right there and snap HpGage with a zero-duration DOScaleX, so it matches without an animation. The stun coroutine clears isStun and hides StunObj but never puts the boss back into its normal state. Calling ToNormal() at the end of it, as Monster's stun coroutine also needs, should resume the usual behaviour. I still need to check that ToNormal is safe to call if the boss died while stunned.

In Dead, the result of DeadFx.TryGetNextObject is ignored. When the pool is exhausted, go is null and SetActive throws before gameObject.SetActive(false), leaving a dead boss in the scene. I'll skip the effect when the pool returns false, because losing the effect is better than a stuck boss. Monster needs the same guard. Tests should pin down three things: the gauge scale equals HP over HPOrigin right after a heal, the boss acts again once a stun ends, and killing the boss with an empty DeadFx pool still deactivates it without errors.